The message search needs to move onto the Lucene.Net 4.8 package, but the searcher service still uses the old 2.x-era API. IndexWriter is built from a directory, analyzer and "create" flag and closed with Close(). Fields use TOKENIZED and UN_TOKENIZED. The query parser takes no version, the IndexSearcher opens straight from a directory, and results come back as Hits. None of that exists in 4.8, so the service no longer builds.

Indexing and search should keep working exactly as before: the same fields, the same exact-match behaviour on the sender name, and results still in relevance order.

Today IndexMessages opens an IndexWriter with the old three-argument constructor, where true means "create a fresh index". It adds one document per message and calls Close(). Each document stores only the FingerPrint. Title, Body and ToUsers are indexed as TOKENIZED, and FromUser as UN_TOKENIZED so it only matches the full name. The search side builds a MultiFieldQueryParser over the chosen fields and lazily opens an IndexSearcher on the directory. It calls Search(query) to get a Hits object. convertFromHits then walks Hits.Length(), pulls each stored FingerPrint through Doc(i).GetField(...).StringValue() and looks the message up in messageStore.

Every one of those calls is gone in Lucene.Net 4.8. That is why the file fails once the package moves. The controller also has to build SimpleAnalyzer with a LuceneVersion now. The other callers are gaining an includeUsers argument that reaches this searcher's SearchMessages, so I need to check that the signature here lines up with what they pass.

I want the smallest mapping that keeps behaviour the same. The writer gets an IndexWriterConfig for LUCENE_48 with the same analyzer and OpenMode.CREATE, which is the direct equivalent of the old create=true. Close() becomes Dispose(). For fields I could switch to TextField, StringField and StoredField. But the obsolete Field.Index values still exist in 4.8, so I'll map TOKENIZED to ANALYZED and UN_TOKENIZED to NOT_ANALYZED. That way the comments about the FingerPrint-only store and the untokenized FromUser field stay true without reworking document construction. The parser's namespace moves to QueryParsers.Classic, and the parser takes LuceneVersion.LUCENE_48.

On the search side, IndexSearcher now needs a reader, so I'll open one with DirectoryReader.Open(luceneStore). The searcher is still cached in the field. That keeps the existing snapshot behaviour the comment describes: a later IndexMessages run isn't seen. Hits returned everything, so the closest replacement is Search(query, int.MaxValue), which returns TopDocs. I want to confirm that 4.8 clamps that count to the reader's document count rather than sizing a queue from it. convertFromHits then takes TopDocs, iterates ScoreDocs in score order, and reads the fingerprint with searcher.Doc(scoreDoc.Doc).Get("FingerPrint").

There are edge cases. If a search runs before any index is written, DirectoryReader.Open will throw on an empty directory. That is probably no worse than the old constructor, but it's worth knowing. Duplicate fingerprints still resolve to the first stored message through FirstOrDefault. The per-hit linear scan over messageStore is unchanged. Lucene's ordering is preserved because ScoreDocs is already sorted by score.

For tests, I'd index a handful of messages into a RAMDirectory with the 4.8 SimpleAnalyzer. Then I'd check that a term in Title or Body finds the right messages in relevance order. FromUser should match only the full exact name. Two messages with the same fingerprint should both come back as the first one stored. A search, then a re-index, then another search should still reflect the first index. I'd also add a round-trip through the controller's upload path to make sure the new analyzer construction and the writer config agree.